Across the Ebx type definitions, many `EbxFieldMeta` attributes pass their type argument as an explicitly cast null. Some files write `(Type)null`, some `(Type) null`, and some `(System.Type)null`. This clutters the field declarations, makes them inconsistent, and makes hand-written types harder to read and copy. I want the type argument written as a plain `null` everywhere, with no change in what the metadata means.

Every field property in these classes carries an `EbxFieldMeta` attribute. Its third argument is a type, and for primitive, enum and string fields it is null. Today that null is spelled as a cast. Here it appears on `Name`, `Platform`, `Licenses`, `NucleusEntitlements` and `FirstPartyEntitlements`, and the same pattern shows up in many other Ebx files with varying spellings. The cast only matters if overload resolution needs it. If `EbxFieldMeta` has a single constructor whose third parameter is `Type`, a bare null binds unambiguously and compiles to the same attribute data. I still need to check the attribute's constructors. If another overload takes an unrelated reference type in that position, a bare null would become ambiguous and the build would fail rather than silently change meaning. Some call sites pass four arguments and some five, so I should check both arities.

The alternative would be an overload or optional parameter that drops the type argument entirely. That changes the attribute's API and touches the reflection code that reads it, which is more than tidying calls needs. So I only drop the cast and leave every other argument as it is: the flags value, the offset, the `true, 8310` array-element info, and the `FieldIndex`. The check is that the whole solution compiles without ambiguity errors. A test could also confirm via reflection that the attribute's type is still null for these properties, and that reading and writing an asset gives the same result as before.